The periodic long-operation check fails when the screen's current form is the NONE form. That form has no screen of its own, so the check breaks instead of finding the screen's long operation. The check should work no matter which form is active, so that long-operation progress keeps being handled.

Once Diff_time reaches 20, the handler reads the current form from the screen in X_Scr through F_Form_operation_. It then goes back to the screen through that form's F_Screen_ to get F_long_operation_internal. For ordinary forms this round trip lands on the same screen we started from. The NONE form, though, has no screen, so Form.F_Screen_.Obj is probably null, and the cast or the member access fails before any long-operation logic runs.

The fix is to read F_long_operation_internal directly from the screen in X_Scr. The detour through the form adds nothing, because the form's screen is this screen. I'll keep Form, since the later code probably still uses it. A test should run this handler after 20 ticks with the NONE form active and check that OP resolves to the screen's long operation without an exception. A second case should confirm that a normal form gives the same OP as before.